When items with an StLB or StLK standardized description are exported to GAEB90, they get the wrong text system type. StLB currently becomes "other standardized text", and StLK becomes an STLB AMT expansion. Exported files should tag StLB and StLK correctly so that importers and downstream tools read the standard reference as it was meant.

In the ToGAEB GAEB90 converter, the switch on block.StandardizedDescription.StandardReferenceType sets item.TextSystemType. Today StLB maps to TextSystemType.OtherStandardizedText and StLK maps to STLB_AMTExpansion. Those members describe other text systems, so the exported record misstates its origin. The enum has direct members for both systems, StLB and STLK. I will map each reference type to its own member instead of to the loosely related ones the code uses now. The default branch keeps leaving the type untouched. Note the casing differs between the two members: StLB and STLK.

The same wrong mapping sits in the note-text exporter, and the position sub-description export maps to Stlb and Stlk instead. The FromGAEB importers also need a look. Position, note text and sub-description currently match on other enum members, such as GAEBStandardizedDescription, BimOnlineKatalog, Langtext and Kurztext. They should match on StLB and STLK so that a round trip stays symmetric. A test should export an StLB item and an StLK item, check the written text system type, and then re-import both to confirm that each StandardReferenceType survives unchanged.